The device-type constant for the Scout MT-850 Plus carries its own GUID, different from the Scout MT-850/860 one. It is the same physical model, and the manager's descriptor registration and the terminals' auto-update list refer to it under the "850 Plus" name. Lookups by that name therefore resolve to a type id that nothing else recognises, and devices fail to match. Both names should identify one device type.

Right now there are two unrelated identifiers. ScoutMt850_860 holds one GUID and ScoutMt850Plus holds 83A07B4C-…, and both describe the same hardware. Code that registers or matches by ScoutMt850Plus gets an id that differs from the one used through ScoutMt850_860. Terminals listed for auto-update under the Plus name, or a descriptor registered under it, probably never line up with devices stored under the 850/860 id. I don't want two ids for one device, so I'll make ScoutMt850Plus an alias that is assigned from ScoutMt850_860. I'll also add a doc comment explaining why the second name exists. Deleting the Plus field would be the other option, but the descriptor registration and the auto-update list call it by name, and keeping the alias leaves those callers unchanged. I'll move it next to ScoutMt850_860 so the relationship is obvious. Because it is a static readonly initialised from another static readonly, declaration order matters for static initialisation, and putting it after ScoutMt850_860 avoids reading an uninitialised Guid.Empty.

One thing still needs a look. Persisted data or configuration may still contain the old 83A07B4C GUID, and if so it has to be migrated or mapped. Any dictionary or switch keyed on both constants would now have a duplicate key or case and must be checked. A test should assert that ScoutMt850Plus equals ScoutMt850_860 and is not Guid.Empty.